The memoizing helpers for async functions, both the parameterless one and the per-parameter one, push every first call onto the thread pool and guard their cache with a hand-rolled lock. That adds a thread hop for work that may already be asynchronous. I want the function to start directly on the first caller, to still run exactly once per key, and to keep per-caller cancellation.

Today the parameterless overload keeps a gate object and a nullable Task. Under the lock, the first caller sets the task to Task.Run of the function with CancellationToken.None, and every caller returns task.WaitAsync(ct). The keyed overload does the same with a plain Dictionary keyed by Key<TParam>, locking the dictionary itself. The Task.Run is the issue. It forces a thread-pool hop even when the function is already asynchronous. It also means the first caller's context is never used to start the work. I'll replace the state with a Lazy<Task<TResult>> in ExecutionAndPublication mode. The function then runs at most once and starts synchronously on whichever caller first reads Value.

For the keyed overload, a ConcurrentDictionary of Lazy values avoids the explicit lock. GetOrAdd may build a spare Lazy under a race, but only the one that gets stored is ever evaluated. The factory should take the parameter from key.Value rather than capturing param. One edge case changes: a function that throws synchronously now has its exception cached by Lazy and rethrown from Value, instead of arriving as a faulted task. Tests should pin down that concurrent callers invoke the function once per key, and that one caller cancelling does not cancel the shared work.